The shared enumerations for settings scopes, RADIUS attribute types, logged-in user types and credential types have been renamed and consolidated. The data-version code in this file and its callers across Core still use the old member names (CoreSettings, License, Global, Alrilix, Servers, STANDARD, Unknown, WebAdmin), so the build breaks. Every call site should use the current names, so that data-version reads and writes, the upgrade steps and the RADIUS defaults resolve to the intended scopes and types again. Settings that were already stored must stay readable.

This class reads and writes DataVersion and DataCompatibility through settings.GetCoreSetting and SetCoreSetting. It always passes SettingsScope.CoreSettings.GetStringValue() as the scope. The upgrade path uses SettingsScope.License to default hard_tokens_enabled to false. It only does that when the stored value is missing or cannot be parsed, and a valid stored value is kept. When the stored data version is below 10, it builds two RadiusAttributeBasicSettingsSerializable entries with VendorId 1 and AttributeIds 66 and 31, both typed RadiusAttributeTypes.STANDARD. Those enum members no longer exist under those names, so none of this compiles.

The fix is a mechanical rename, with no change in behaviour. CoreSettings becomes Core, License becomes Licensing, and STANDARD becomes ClientIP for both default attributes. Elsewhere, Global, Alrilix and CoreSettings all fold into Core, and Servers becomes RADIUS. LoggedInUserType.Unknown becomes UNKNOWN and CredentialsType.WebAdmin becomes WebAdminCredentials. I could add aliases to the enums for the old names, but that keeps two names per scope alive and invites drift. Updating each call site is clearer, and every call site has to be touched anyway for the collapsed scopes.

The main risk is persisted data. GetStringValue() produces the string that is actually stored as the scope. I still need to check that Core, Licensing and RADIUS return the same strings the old members did. This matters most where several old scopes now map to Core. If the strings differ, existing DataVersion, external_url and Servers rows become invisible, and the "settings exist but no DataVersion" branch would wrongly reset the version to 0. The same check applies to ClientIP: the serialized attribute type stored for the RADIUS defaults has to stay compatible with what is already in storage. The other upgrade routine also writes hard_tokens_enabled, and it must use the same Licensing scope so both paths agree.

Besides this file, the same renames go into the other upgrade routine, the invitation service (the logged-in-user check and the external URL and certificate settings), and the settings initializer (the web-admin username normalization, the version bootstrap and the RADIUS servers collection). Tests should pin down four things. Set followed by GetDataVersion and GetDataCompatibility round-trips under the Core scope. An existing store keyed with the old scope string is still read correctly. The under-10 upgrade produces two attributes of the expected type with IDs 66 and 31. A valid stored hard_tokens_enabled survives the upgrade, and an unparsable one is replaced with false.